This part's InitializePart switches on environment state names (FormDesigner, FormInitiationPreview, ReportDesigner) that don't match the current SilverEnvironmentState set used by sibling parts: Runtime, Preview and Design. It should set up its live layout in runtime and preview, and ignore input in design, like the other page parts.

Right now the part calls InitializePartLayout when EnvironmentState is FormDesigner or FormInitiationPreview. In the ReportDesigner state, or any state not listed, it sets LayoutRoot.IsHitTestVisible to false. The sibling page parts are moving to the three states Runtime, Preview and Design. Those parts leave Runtime and Preview hit-testable, most of them setting up layout there, and disable hit testing in Design and by default. This part probably needs the same mapping so it keeps working with that enum set. I'll map the two layout cases to Runtime and Preview, and ReportDesigner to Design. The default fallthrough to the hit-test-off branch stays as it is.

Beyond the enum names, the old case pairing is odd: a designer state triggers the live layout. The new mapping fixes that. The siblings also change InitializePart's parameter to DecisionsFramework.SL.PageContext, so this part's override signature still needs a look. A test should pin down three things. Runtime and Preview build the layout. Design leaves LayoutRoot non-hit-testable. An unlisted state falls to the default branch.